When the memo viewer opens on Mono, a Japanese crop memo comes out garbled, because the memo is copied over with its formatting. The viewer should show the memo's Japanese text correctly on Mono. Users read their notes there, so garbled text makes the viewer useless.

Right now the viewer's setup code copies the memo into RichTextBox1 by assigning RTBSave.Rtf. That is done before the form loads, as the RtfLink comment requires. The aim is to keep the memo's formatting. On Mono, though, RichTextBox writes Japanese wrongly when it produces RTF, so the viewer gets a corrupted string. The source control already holds the right characters; the damage happens in the RTF round trip. I will copy RTBSave.Text instead. Plain text avoids Mono's RTF writer completely. Trying to repair the RTF output on the way in would be much more fragile.

The trade-off is that formatting no longer reaches the viewer. Whether bullets or numbering should be rebuilt there still needs a look. I will keep the assignment where it is, ahead of load, and update the comment so it explains why text is used. A test should open the viewer on a Japanese memo and check that its Text matches the saved memo exactly, line breaks included.